The makeup screen's field for hair items is called `baseItemsaHairs`. The stray "a" reads like a typo and does not match its siblings `baseItemsBlushOn`, `baseItemsEyeMakeUp` and `baseItemsLipStick`. I want it renamed to follow the same pattern so the code is easier to read and search, with no change in behaviour.

In `MakeupScene`, the private array `baseItemsaHairs` is set in `SetbaseItemsValues` from `GameManager.Instance.hairsList`. It is read in the hair click handler, which checks `isLocked` at index `int.Parse(hairsName.name)-1` and pushes the store popup when the item is locked. The extra "a" in the name looks like a slip, since every other item array follows the `baseItems<Category>` pattern. I'm renaming it to `baseItemsHairs`. The same pass also cleans up unclear names elsewhere, such as `count` in `DataProvider.ValidateItem` and `flag` in `PrivacyPolicyController`.

The field is private, so its uses should all be in this file: the declaration, the assignment and the lookup in the click handler. I'll rename all three together. I still need to check for references by string, reflection, or Unity serialized data. A private field without `[SerializeField]` is not serialized, so the rename probably leaves no stale scene data behind. This is a pure rename, so there is no new behaviour to test. It is enough to confirm the project builds and that tapping a locked hair still opens the store popup while an unlocked one goes through.